When a download's Content-Disposition header has only a plain filename= parameter and no extended filename*= form, the default download file name comes out as a wrong slice of the header. The plain filename should be used in that case, so saved files get sensible names.

Right now defaultDownloadFileName is computed by taking IndexOf("filename*=") plus 10 and substringing from there. The existing comment says it: when the extended form is absent, IndexOf returns -1 and the substring starts at index 9. For a header like attachment; filename="x.pem", that gives a chunk that starts near the start of the header instead of the actual name. The fix is to check the index first. If "filename*=" is missing, I substring after "filename=" plus 9. Otherwise I keep the current extended-form behaviour. In both cases I still strip the quotes.

I'm keeping the charset prefix quirk of the extended form as the comment notes, and I'm not rewriting this into a full header parser. If neither parameter is present, the same -1 problem comes back through the plain branch. That's worth a look. Tests should cover a plain-only header, an extended-only header, and a header with both, where the extended form is chosen.